When the OS2X balance reports the stable state "S" but the weight field does not parse, it still hands back a reading as if the weighing were good. A stable reading with an unreadable weight should be treated as a failed read, the same as any other unparsed value. Then callers never act on a bogus stable weight.

Today the parsing code takes eight characters of the hex payload. It tries to parse the part after the first two as a decimal into netValue and keeps the result in b1. It reads the state letter from the first character. F, S and U each return early, before the later `if (!b1)` failure check. So an "S" frame with a garbled weight comes back as a Balance with IsWD set, even though netValue never parsed. Only the other letters reach the check that fails on an unparsed weight.

The smallest fix is to make the S branch require b1. An unparsed S then falls through to the existing `!b1` failure path, and I don't write a second failure return. I leave F and U alone because the task is only about the stable case. I'll update the class summary and the inline comments so they say S returns early only when the weight parses. A test should feed an S frame with a non-numeric weight and expect the failure result, and feed a numeric S frame and still get IsWD true.